The track statistics and benchmark queries drop the wrong kind of laps. Valid laps for a track (or track and car), and the best-lap-per-session history, currently leave out laps of a phase that should count, while laps of the phase meant to be excluded still get in. As a result, the comparison data, tyre-wear input and session trend chart show the wrong best times. For example, a fast valid lap in a later session is ignored. These three queries should exclude only the intended phase, filter by game source as before, and include every other valid lap.

Three repository queries share the same filter: `GetValidLapsForTrackAndCarAsync`, `GetValidLapsForTrackAsync` and `GetBestLapTimePerSessionForTrackAsync`. Each selects from `Laps` with `IsValid = 1`, appends `GameSourceFilterSql(gameSource)`, and excludes laps with the hardcoded condition `PhaseType <> 1`. That literal is how the phase is stored in SQLite, and it does not match the phase these queries are supposed to drop. So laps that should count vanish, and laps that should not count stay in. The fix is to exclude `PhaseType <> 2` in all three places and leave the rest unchanged: ordering by `RecordedAtUtc`, grouping by `SessionId`, and the game-source parameter.

The three queries duplicate the number, so I change all of them together, since the bug sits in each copy. A named constant or the enum cast would be nicer. For now I keep the edit minimal and consistent with how the surrounding SQL is built. The comment above the queries says quali laps are the ones excluded, while the renamed test speaks of leaving out race laps. Before I settle the wording, I should check the `PhaseType` enum to see which phase actually maps to 2, and then make the comment and the test name agree. Other queries or migrations that hardcode phase numbers probably need the same look.

The tests have to pin down which laps survive, not just how many. Counts alone hid the bug. So the track-and-car and track queries should assert the exact sorted lap times, and the per-session best should show that the formerly excluded 80-second lap now wins its session over 99 seconds. The AMS2 game-source checks should stay as they are, and an invalid lap should still be excluded.